Many files in the LordaTia view-model code carry using directives for namespaces they no longer reference, for example MOT.ViewModel.Task.Revisited, VisitedObjects and EvveTra.Persistence. This clutters the headers, raises IDE warnings and hides the real dependencies. The unused imports should be cleaned out without changing behaviour.

This file's header imports MOT.ViewModel.Task.Revisited, MOT.ViewModel.Task.VisitedObjects and EvveTra.Persistence. I believe nothing in the body uses any type from them. The same leftovers appear in the report, task, offer and resource-status view models: Vas, Gui.Command, DialogHost, Warehousing and similar. Most likely code was moved or refactored and the imports stayed behind. Removing them only changes how names are resolved at compile time, so runtime behaviour cannot change. I am keeping the TaskStatus alias, since it still settles the clash between MOT.ViewModel.TaskStatus and the System.Threading.Tasks type.

I am not adding an .editorconfig rule or an analyzer that fails the build. For now the goal is a clean baseline. The risk is deleting a namespace that still supplies an extension method or an ambiguous type name. The real test is a full build of every project that includes these files, plus a check that no new ambiguity or missing-type errors appear. No unit test is needed beyond the existing suite passing.